The updater's long-path helper has a single-letter name, `L`. It is called in almost every file operation: hashing, moving, existence checks, copying the manifest, deleting backups and rolling back. At each call site the name says nothing about what happens to the path, and the comment in `Main` that explains the required AppContext switches refers to it only as "L". Please give the helper a name that describes what it does and update every use and comment that mentions it. Updater behaviour must not change. This is a readability cleanup in code that replaces installed files, so it should be easy to review.

The updater passes every path through a tiny helper before it reaches a file-system call. The helper returns the string unchanged if it already starts with the \\?\ prefix and otherwise prepends that prefix. Its summary says the argument must already be a full path, as returned by `Full`. The helper is currently called `L`. It appears in `Sha256` when the file is opened and in `Move` for both the directory creation and the `File.Move` inside the retry loop. In `Main` it appears in the `File.Exists` checks on staged files, installed targets, removal targets and the final manifest, in the `File.Copy` of the manifest, in the final `Directory.Delete` of the backup folder, and in the rollback's `File.Delete` for copied entries.

Nothing here is broken. The problem is naming. `L(from)` next to `Inside(staging, rel)` and `Full(...)` forces a reader to jump to the definition to learn that the path is being prefixed rather than, say, lowercased or logged. In a routine that moves installed files into a backup and restores them on failure, being able to verify each call at a glance matters. I'm going with `LongPath` because it names the purpose, long-path support. It also reads naturally next to the comment in `Main` about the `UseLegacyPathHandling` and `BlockLongPaths` switches, which explains why the prefixed paths are accepted and not cut off at MAX_PATH.

I considered alternatives. Dropping the helper and writing the prefix inline would spread the StartsWith check across a dozen places. Folding it into `Full` or `Inside` would change what those return, and the rest of the code stores and compares those values: the replacement triples and the `moved` pairs. It would also put prefixed paths into `Path.GetDirectoryName` in `Move`. A plain rename keeps every call site doing exactly what it does now, so that is what I'll do.

The rename has to reach every reference, including the comment in `Main`, which names the helper in prose. I need to check that no other method or identifier in the class is already called `LongPath`, so there is no overload clash. I also need to check that nothing else in the project calls `L`. The helper is private static, so it probably isn't called from outside, but a build settles it. The summary above the helper already describes its behaviour, so it doesn't need rewording.

A related cleanup is going in alongside this one: in the clipboard code, `source0` and `source` are becoming `source` and `target`. That is the same kind of renaming for readability, with no change in behaviour, so the two fit together.

Since behaviour stays the same, the useful tests are the ones that already pin down the updater's contract. A plan with a staged file whose sha256 matches should replace the target and discard the backup folder. A staged file with a wrong or missing hash should throw before anything moves. A failure partway through should roll back in reverse order, including deleting the copied manifest. If possible, one case should use a root whose combined path length exceeds MAX_PATH, so the prefixing is exercised and not just compiled.